The backup run handles paths loosely. Each source folder's name under the target is taken by dropping the first two characters, which only works for drive-letter paths like "C:\data". The existence check for a folder's backup state file builds its path differently from the state-file path handed to hobocopy, and the hobocopy executable path is glued together by hand. Also, pressing cancel does not stop the run from moving on to the next checked folder. Path handling should be consistent and less tied to one path shape, and cancel should stop further folders from being processed.

Right now the worker loops over every checked entry in sourcePaths and derives srcDirName with Substring(2). That only makes sense when the path starts with a drive letter and colon. tgtDirPath is labelTarget.Text plus that remainder. The state file is checked with File.Exists on tgtDirPath + "\\\\backup.xml". In C# that is two backslashes, while the format string for /statefile uses "\\backup.xml", which is a single backslash. So the check and the hobocopy argument don't name the file the same way. The executable path and the trailing separator in GetDirectoryCountOfASingleDirectory are also built with literal backslashes.

I'll base the name on Path.GetPathRoot instead. Taking the substring from the root's length minus one keeps the leading separator for a root like "C:\", so drive-letter paths give the same srcDirName as before. For the state file I'll use Path.Combine(tgtDirPath, "backup.xml") in both the File.Exists check and the /statefile argument, so they can't drift apart again. The format string then only wraps {0} in quotes. The hobocopy path gets Path.Combine as well, and the directory-count helper trims and appends Path.DirectorySeparatorChar rather than a hardcoded backslash. I'm not adding new string helpers because the framework calls already handle these cases.

For cancellation, I'll add !bckThread.CancellationPending to the loop condition. A cancel then stops new folders from starting. It does not kill a hobocopy process that is already running, and the counting loop above still runs to the end. Whatever handles the cancelled result after the loop probably needs a look, to be sure a partial run isn't reported as a full success.

Edge cases. The minus-one arithmetic assumes the root ends with a separator. UNC roots may not, so I need to check what GetPathRoot returns for them and whether the derived name still starts at a separator. Using Path.Combine with a tgtDirPath that already ends in a separator is fine. Tests should pin down a few things: for "C:\foo\bar" the target path is the same as before; the checked state-file path equals the /statefile value; cancelling between folders stops the next hobocopy from starting; and a UNC source maps to a sensible target folder name.